Two SDK behaviours have no tests. The first is the standard attribute observer that reports an enumeration variable's current item label. The second is how module requests fail when the module name is unknown or is "DeviceDriver". Both behaviours are reachable by DTM clients, so a regression in the value/label pairing or in the error completion would go unnoticed. I want tests that pin down what callers receive in each case.

I want to show that the enSDKAttrObsrvCurrentEnumItemLabel observer delivers both the raw value and its label, not just one of them. Against the configured test DTM I get the object ID for var_loop_current_mode, attach an ObserverCallback and enable it. I expect an object array whose first element is 0 and whose second is "Disabled". That relies on the configured device's default mode being item 0 labelled "Disabled", which I should confirm in the test configuration. Comparing with Convert.ToInt32 keeps the assertion independent of the boxed integer type the SDK happens to use. Waiting on the Updated event with the shared Timeout covers the case where the observer fires asynchronously after enabling.

For RequestModule, I check an unknown name ("LabelModule") and the reserved "DeviceDriver". Both should end in SDK_ASYNC_ERROR. For the unknown name, ErrorInformation should mention the requested module, so callers can tell which request failed. For DeviceDriver I wait with a zero timeout. That asserts the error is already set when RequestModule returns, which is a stronger claim than it just failing eventually; I still need to check that the implementation completes that path synchronously. I don't expect production code to need changes, since these tests document behaviour that should already hold. If either test fails, I'll read that as a real defect rather than loosen the assertions.